In the news-category admin page, two things go wrong. Editing a category and saving it with its own, unchanged form type is treated as a clash with an existing category. The user gets the duplicate warning, or the value is forced to 0. Bulk delete also removes the content rows of every checked category, even the ones it refuses to delete because they still hold articles. Self-matches should not count as duplicates, and only the content of categories that were actually deleted should be removed.

In the row-updating handler, the duplicate check selects names from NewsType where formtype equals the chosen value. The row being edited already holds that form type, so it matches itself. The check then reports a conflict whenever the user saves without changing the form type. The fix is to leave the current row out of the query with `id<>{1}`, passing the `id` the handler already has. Then only other categories count. I keep the existing rule: a real conflict still saves only when the chosen form type is 0. I also reword the comment to say "another category".

In the bulk delete, `ids` gets each checked key before the article count is checked. A category that still has News rows is skipped by `DeleteBytable`, but its ID stays in the list. `DeleteByTypeID("Content", curtIds)` then deletes its content anyway. I move the append into the else branch, next to `DeleteBytable`, so the list holds only deleted categories. The hyjc page has the same flaw with `strSelectID`, and I fix it the same way. When nothing is deleted, `curtIds` is empty. How `DeleteByTypeID` handles an empty or comma-separated list is changing alongside this, and it still needs a look to confirm it handles both correctly.

Tests should cover three cases. First, an edit that keeps its own form type saves without a warning. Second, a form type that another category uses still triggers the warning. Third, a mixed bulk delete keeps the Content rows of a refused category and removes those of the deleted ones.